Three problems in the Excel export. If a sheet's used range is a single cell, appending a row fails instead of writing below that cell. Sheet names with a colon are mangled: only the last character is dropped, so a colon in the middle stays and the name is still rejected. When "debug file 1.xlsx" and "debug file 2.xlsx" both exist and overwriting is off, the new file still lands on an existing name. Rows should append correctly, colons should be removed, and saves should not collide.

The append path works out `Last_row` by casting `usedRange.get_Value(Type.Missing)` to `object[,]` and checking that for null. That only works when the range covers several cells. With exactly one used cell, Excel returns the cell's value itself rather than an array, so the cast throws. I only need to know whether any value is present, so I can compare the raw result with null and drop the cast. An empty sheet still starts at row 1. A one-cell sheet then goes to `last.Row + 1`, as the existing comment describes.

The colon rule checks `Contains(":")` but then removes the final character, whatever it is. That only helps when the colon happens to be last. Since sheet names cannot contain a colon at all, replacing every colon with an empty string is the right fix, using `Replace` as is already done for `/` nearby, though `/` becomes "2" rather than being removed. One edge case: a name made only of colons becomes empty, which probably still needs a look in whatever validates sheet names later.

For saving, the `File.Exists` check runs once. It bumps the digit six places from the end only a single time, so if the next number is also taken, `SaveAs` silently overwrites it because `DisplayAlerts` is false. Turning the check into a loop keeps incrementing until the name is free. A non-digit in that position still makes `int.Parse` throw, and the method returns false.

Tests should cover a sheet with only one filled cell getting its row appended below it, a name with a mid-string colon, and consecutive numbered files that already exist.